The mission briefing on the main menu fills its heading and description through an older string helper, while the rest of the game now takes its text from the project's localization system. This happens for the first campaign missions, for the fixed missions at progress 15 and 16, and for the later missions chosen by level type. The briefing should read the same mission terms from the same source as other screens, so that each mission's heading and description appear in the player's current language and stay consistent with the rest of the interface.

In MainMenuControl, the briefing code picks a heading and description for the next mission based on playerData.playerProgress. Below 15 it uses the keys stored on levelParameters, namely missionHeading and missiontext. At exactly 15 it uses the conquer-strategic-location terms, and at 16 the conquer-oil-well terms. Past that it switches on the level type: conquer or defend a strategic location, conquer or defend an oil well, convoy ambush, convoy escort, treasure hunt, and breakout. Every branch passes a term name such as "MB/_HEADING_BREAKOUT" through CorrectLanguge.MakeString before assigning it to headingOfMisson.text or briefOfMisson.text.

The problem is the route the text takes, not which mission gets picked. Other parts of the code are moving to I2 localization lookups. GamePlayManager, for example, fetches the multiplayer waiting message with I2.Loc.ScriptLocalization.Get. Keeping the briefing on CorrectLanguge.MakeString leaves two paths for localized text, and this screen could drift from the rest of the game. The term names already have the category/key form, with "MB/" as the category, so they can probably go straight to ScriptLocalization.Get unchanged. I don't know what MakeString does beyond a lookup. Before I drop it I need to confirm it doesn't apply extra processing that the I2 path lacks, such as text shaping for particular languages. If it does, that processing has to be handled somewhere else.

I'll make a direct one-for-one swap of the lookup call in every branch and leave the branching alone. Merging the duplicated progress-15/16 branches with their matching level-type cases, or building a table from level type to terms, is tempting. But that would change structure at the same moment I'm changing where the text comes from, and any difference in behaviour would be harder to trace. The progress thresholds and case order stay exactly as they are.

There are edge cases. Below 15, the keys come from levelParameters, so whatever those fields hold must be valid I2 term names. If any level asset stores display text instead of a key, or a key without its category, the new lookup will probably return an empty or missing result rather than readable text. Those assets need a look. I also need to know what ScriptLocalization.Get returns for an unknown term, since a null would blank the label. The default branch of the switch and anything after this block also need checking, in case they still use the old helper.

Other things have to change with this. I'll call ScriptLocalization.Get unqualified, so the file needs I2.Loc imported, or I have to write the full name the way GamePlayManager does. Every briefing term used here must exist in the I2 source for all supported languages: the MB/_HEADING_ and MB/_DESC_ terms for all eight level types and the per-level mission keys. Once no caller uses CorrectLanguge, it may be removable, but that depends on what the unshown files still reference.

A test should cover each branch: progress below 15 with a known levelParameters key, progress equal to 15, progress equal to 16, and each level type above that. It should assert that headingOfMisson and briefOfMisson get the I2 translation for the current language. Switching the language and refreshing the briefing should update both labels. A deliberately missing term should produce a defined, visible result and not throw.